Replaying an already-beaten earlier level and winning it takes the player's saved progress back: levels that were unlocked become locked again on the map. Replaying old levels should never lower progress, while beating the furthest unlocked level should still unlock the next.

When a level is won, the win handler in informationSet compares goLevel with finishedLevel. If they are equal, it unlocks and moves to the next level. Otherwise it only increments goLevel and writes that into Memo.memories. According to the LevelButton comment, LevelMapSwitch.Start reads memories back as finishedLevel. So replaying level 1 with finishedLevel at 3 leaves memories at 2, and progress drops. LevelButton causes the same drop when it writes goLevel into memories, and Memo starts memories at 0 instead of the saved value.

I want to keep the replay branch as it is and clamp only the value it writes, using Mathf.Max(goLevel, finishedLevel). With finishedLevel at 0 and goLevel at 1, the max still gives 2, so that case is unaffected. LevelButton should write finishedLevel, and Memo.Awake should seed memories from the saved finishedLevel. The theory data needs the replay case to expect memo 3 and a new finished-0 row. A battle test should replay level 1 after unlocking level 2 and assert that finishedLevel stays at 2.